Saving a venue file fails when it holds a logic statement that was created but never had its parameter list set, for example a new rule that only has a name. Writing the logic statements section breaks on that rule, so the whole venue cannot be saved. Such a rule should be saved like a rule with no parameters. It should read back with an empty parameter list, be saved again without trouble, and be accepted by the rule engine with the other rules. Users create rules in this state, so saving must not depend on a parameter being added first.

When a logic statement writes its XML, it sets the Length attribute on StateVariableItems to _sviList.Count and then loops over _sviList. A new LogicStatement that only has Name set probably leaves _sviList null, so the Count access throws before any items are written. The comment there says FromXML sizes the list from Length and skips reading the items when it is 0. So if I write "0" and no items for a null list, the file looks the same as one for a rule that has an empty list. The reader then hands back an empty StateVariableItems, the same case the test already covers with its "Note" rule that has no parameters.

I could make the constructor start _sviList as an empty list, but other code may treat null as its own state, so I am not changing that. The writer is where the null actually causes the failure. There I use "0" for Length when the list is null and loop over an empty list in its place. For every rule whose list is set, the output stays exactly the same. The tag hook only runs inside the loop, so a null list never reaches it.

The round-trip test through compression should check all of this. I add a third statement, new LogicStatement { Name = "Blank" }, to what gets written. The test should then read back three names in order, "Note", "Clip" and "Blank". It should check that the blank rule's StateVariableItems comes back empty. It should write the statements that were read back again with the other writer. Finally, it should confirm that RuleEngine.SetRuleStatements keeps all three, so the rule engine's count goes from 2 to 3.